In the purchase request edit procedure (Wniosek_zakupowy_edycja), the Data_2 and Data_3 markers in generated documents print dates month-first. Data_1 and Data_4 print them day-first. The mixed order makes dates like 03/04 ambiguous and easy to misread. All Data_n markers should print day-first, DD/MM/YYYY.

The marker-filling code takes a fresh TaskZnacznik from Znacznik.Provide(this) for each marker and runs it with a name and a formatted date. Data_1 and Data_4 pass "DD/MM/YYYY" to Dates.DateToString. Data_2 and Data_3 pass "MM/DD/YYYY", and a comment says they are written month-first while the other Data_n markers are day-first. Nothing around these calls explains the difference, so I treat it as a bug. The fix is to pass "DD/MM/YYYY" for Data_2 and Data_3 and rewrite the comment so it matches. I am not adding a shared format constant or helper. The other markers repeat the format string inline, so a two-argument correction fits the local pattern.

Any template or downstream consumer that parses Data_2 or Data_3 as month-first needs a check before this goes in. A test should render all four markers from dates whose day is above 12 and also from dates whose day and month are both 12 or less. It should then assert that every marker comes out day-first.